The shortcut-recording button draws the current shortcut with a key caps control, showing each key as its own little cap. That control does not exist in the project. The source file that should define it holds a second copy of the button class instead. The UI code does not build, and the settings screen cannot show shortcuts as key caps. I want a proper control that shows any shortcut as a row of styled caps, updates when the shortcut or font size changes, and gives screen readers the shortcut's readable name. The recording button should live in its own file.

Right now this file holds the whole ShortcutBox class. It is a Button that keeps a Value, raises Recorded, and swaps between a caps view and a "Press the new shortcut…" prompt. It suspends and resumes the hotkey service around recording and turns a key press plus modifiers into a Shortcut. It builds `new KeyCaps()` and assigns `caps.Shortcut` in both its constructor and SetShortcut, so it relies on a KeyCaps type with a settable Shortcut. Nothing in this file provides that type. The file carries the button's code where the caps control belongs.

The fix has two halves. ShortcutBox moves, unchanged, into a file of its own, and this file becomes the home of KeyCaps. I make KeyCaps a horizontal StackPanel, centred vertically, because all it has to do is lay out a row of caps. ShortcutBox drops it into a Grid next to the prompt and toggles its Visibility, and a panel works well for that.

Shortcut and KeyFontSize could be plain CLR properties, since ShortcutBox only sets Shortcut from code. I register them as dependency properties instead, so the control can also be bound or styled from XAML elsewhere. Each property's changed callback calls Rebuild, so setting either one redraws the caps with no extra bookkeeping. KeyFontSize defaults to 13.0 and Shortcut defaults to null. The Shortcut accessor is nullable to match that default.

Rebuild clears the children and returns early if Shortcut is null. Otherwise it adds one Border per entry in Shortcut.Parts. Each Border uses the "KeyCap" style and wraps a centred, SemiBold TextBlock at KeyFontSize. It then sets the automation name to Shortcut.Display, so a screen reader reads something like the whole combination and not a string of separate letters. Several things here depend on code I still need to check. Parts and Display have to exist on Shortcut and give the per-key labels and the readable form. The "KeyCap" style has to be in the application resources, because FindResource throws if it is missing. Application.Current also has to be non-null whenever Rebuild runs. That matters for the designer and for tests, and it matters for a default-value callback, although a PropertyMetadata default does not fire the callback on its own. A small static helper wraps AutomationProperties.SetName. It is thin, but it keeps the call site short and gives one place to adjust how names are set later.

Moving the button means its file needs its old using directives: System, System.Windows, System.Windows.Controls, DraveRio.Core and DraveRio.Services. This file only needs System.Windows, System.Windows.Automation, System.Windows.Controls and DraveRio.Core, since it no longer touches the hotkey service or keyboard input. I should confirm that no other file also declares KeyCaps or ShortcutBox, or the build will fail again with duplicate types. I should also check that both files are in the project.

A test should run on an STA thread with an Application whose resources include a "KeyCap" style. Setting Shortcut should produce exactly one Border per part, with the part text in order. Setting it back to null should leave no children. Changing KeyFontSize after a shortcut is set should rebuild the caps at the new size. The automation name should equal Shortcut.Display. A ShortcutBox built with a shortcut should show caps for that shortcut, and calling SetShortcut should replace them.